When a firmware update or a license package upload starts and the request stream can't be opened, the callback throws on a background thread. The caller never gets a result, so the UI waits forever with no feedback, or the app fails outright. Both upload paths should report a clear error/failed result back to the UI thread, the same way other outcomes are delivered, so callers can react and tell the user.

Right now both UpdateFirmware_RequestReady and UpdateLicensePackage_RequestReady set the x-ionsilverlight header and then call webRequest.EndGetRequestStream(asyncResult) with no guard. If the connection fails, the server is unreachable, or the request gets aborted, that call throws inside the async callback. The method never reaches the point where it posts a result through UIThread.Post, so any listener waiting on PostUpdateFirmwareResult or PostUpdateLicensePackageResult hears nothing. The fix belongs at that one call. I'll wrap only EndGetRequestStream in a try/catch. On failure I'll set result.CallStatus to ION_API_CALL_STATUS.ERROR and result.ResultStatus to ION_API_RESULT_STATUS.FAIL, post it through the same post method each path already uses, and return early. That way the file-copy and response logic never runs against a missing stream.

I'm deliberately not wrapping the whole method body. Failures later on, while reading the file or writing the stream, are a separate concern, and a broad catch would blur them. Catching Exception broadly at this one call is acceptable because any failure there means the same thing to the caller: the upload never started. The license package path has a doc comment saying only the final response result is dispatched, so it needs updating to mention this new error dispatch. A test should force EndGetRequestStream to throw and check that exactly one result is posted for each path, with ERROR and FAIL, and that the file is never opened.